Firmware upload gets stuck when it cannot start. If Bluetooth is disabled, GPS is unavailable, or a scan is already in progress, it quietly returns and the screen stays in the uploading state. A scan that finishes after the user left the uploading state still reports a finish. Both should end cleanly.

At the start of the upload routine, the code checks `PreferencesHelper.BleAdapterState` and the GPS status from `_moduleStatusChecker`. It also checks `_isScanning`. In each of these cases it simply returns without changing `State`, so the view model probably stays in the uploading state with no way out. I'll set `State = StateFinishedFailed` before each of those early returns so the UI shows a failure. For the `_isScanning` branch that means turning the one-line return into a block. An error message might say more, but the state change is the least I need so the flow can finish.

On the other side, the scan-completion callback clears `_isScanning` and then reports found/updated through `OnFinishEvent`. That runs even if `State` has since moved away from `StateUploading`. I'll return early in that case, after `_isScanning` is cleared, so a later scan is not blocked. Tests should check that the state becomes finished-failed when BLE is off, when GPS is unavailable, and when a scan is already running. They should also check that a scan completing when the state is no longer uploading does not call `OnFinishEvent`.